The smithy and combine-material pages refer to the data-model material type by the bare name Material (and in one place Equipment). That short name is probably no longer unambiguous inside the Belsavio.Pages namespaces, so these pages can fail to build or bind to the wrong type. Every such reference should point clearly at the data-model types, without changing what the pages do, so the pages keep compiling as new types are added elsewhere.

In SmithyCombineMaterialPageModel, the field _iMaterial, the constructor parameter, the RequiredContents property, Invalidate and the NotifyRecord struct all use INotifyItemChangedItem<Material> or ItemSufficiencyContentModel<Material>. The bare name is resolved through the using directives and enclosing namespaces. Something else called Material is probably now visible in Belsavio.Pages, so the short name has become ambiguous or points at the wrong type. The page model has no real logic: Invalidate is empty, so ContentModels and RequiredContents stay null. The fix is only about naming.

I could rename the conflicting type or add a using alias in each file. Renaming reaches beyond these pages, and an alias hides which type is meant. Writing DataModels.Material resolves through the Belsavio namespace and reads clearly, and one file already spells out Belsavio.DataModels.Equipment. So I qualify every signature and field that names the type, and change nothing else. Property names, SetProperty calls and the null behaviour stay as they are.

The same change has to go through every Smithy page: the view model, the various SetItemSufficiencies methods, the ItemSufficiencies properties and records, and the Equipment field and property in the redraw model. The cast to ItemSufficiencyContentModel<Material> inside AwaitMaterialSelected, and the doc comment above it, still use the short name and need a look. A build is the main check. A small test could construct the page model from a material holder and confirm that RequiredContents has type ItemSufficiencyContentModel<DataModels.Material>[] and is still null.